Importing and reloading logs in the compliance tool misbehaves in several ways. Overwriting an existing single report during import copies only the top-level XML files, so subfolders and other files are lost, unlike a fresh import. After an import finishes on the background worker, refreshing the log list and selecting the first report touch the UI from the wrong thread. Closing a test viewer when no report is selected crashes. Reloading also leaves earlier file and directory watchers running. The goal is for import, reload and viewer-close to be reliable and consistent.

Right now the overwrite path in the import routine deletes and recreates destDir, then calls Utils.DirectoryManager.DirectoryCopy with "*.xml" and SearchOption.TopDirectoryOnly. The comment next to it states outright that a fresh copy takes every file in all subfolders. An overwritten report therefore differs from a freshly imported one: anything nested or non-XML disappears. I'll pass null for the file pattern and SearchOption.AllDirectories so that both paths copy the same set. I'm assuming null means "all files" in DirectoryCopy, because the fresh-copy path apparently relies on that. I still need to confirm this in DirectoryManager.

The import runs off the UI thread, since the surrounding code already has a progress window (pwindow) that gets closed afterward. Two calls in the import routine still touch controls directly: ShowLogsList after importResult == 1, and setting lstReports.SelectedItem to the first item. I'll wrap both in Invoke with an Action, not restructure the worker. That keeps the change small, and the items-count check moves inside the marshalled call so it reads the list on the UI thread. Other UI calls in that block, such as MessageManager.ShowMessage and pwindow.Close, may deserve the same look.

Closing a tc viewer removes its entry from OpenTcViewers and then indexes lstReports.Items with SelectedIndex. When nothing is selected, that index is -1 and indexing lstReports.Items with it blows up. I'll return right after the dictionary removal, so the viewer is still unregistered but no navigation back to a base file is attempted.

When the watchers are set up, file_Watcher and directory_Watcher are overwritten on every load, and the old instances keep raising events. Before creating new ones I'll disable raising events and dispose any existing watcher, checking each for null on the first load.

Tests should pin down four things. Overwriting a report whose source has subfolders and non-XML files reproduces the full tree. Closing a viewer with no selection does not throw. A reload fires change handlers once per event, not once per previous load. A background import refreshes the list without a cross-thread exception.